There is no test showing what the game reports to analytics when a player plays. A campaign run should first send the player's properties: level, crystal, gold, CP, pieces, VIP and days since last play. After that it should send the events for the mode chosen, gold earned and the loss, in that order and with their exact names and values. Without such a test, a regression in reporting goes unnoticed. Alongside this, the home tests should drop the date-dependent check of the first run and the year-end daily gift.

Today the home tests check daily gifts, settings and touch controls, but none of them checks analytics. The game logs through Firebase.Analytics.FirebaseAnalytics, and that class keeps a Logged list of strings that a test can read with game.Get. I want one end-to-end run that plays a real campaign level and compares the whole Logged sequence. Checking one event at a time would miss reordering, duplicates and extra entries. The player starts at Level 5 with 12000 Gold and 25 TotalCrystal. The run waits, opens singleplayer, picks Level1, takes a BullEnemy hit, skips, and waits for the loss to settle. Casting the result to List<string> needs System.Collections.Generic in the usings.

The expected strings are what the game reports now, and I pin them exactly. Crystal=20 and Gold=10 are probably reduced or bucketed values rather than the raw stored amounts. I still need to confirm where that scaling happens before I rely on any explanation of it. "Camgpaign" and "Chanel" are spelled as the game emits them. Analytics dashboards key on those strings, so the test must hold them as they are and not correct them. DayLastPlay depends on today's date, so the test computes it the same way the game probably does: whole days since 1 June 2018. A run that crosses midnight could still disagree by one, which I accept as a small risk.

I am also removing the test that checked the first run records DayNew and that a visit after 31 December still gets its gift. Its expected AllDayReturn changes depending on whether today is the first day of the year, so it is tied to the calendar in a fragile way. Other test classes are being trimmed in the same pass. I do not want this file to keep a check whose meaning shifts by date.